The SQLite-to-T-SQL polyfill mistranslates string concatenation with || in two situations. In a comparison such as "WHERE a = b || c", the left operand grabs more than just b. When the left side ends in a function call, as in "upper(a || b) || c", the result comes out wrong. Both forms should turn into correct concat(...) calls so that translated queries behave the same as the SQLite originals.

Today the backward walk from the first || stops only at a top-level keyword, an unmatched "(" or a top-level ",". In "a = b || c" the "=" is none of these, so the walk keeps going past it and the left operand takes "a = b" instead of just b. The fix is to treat a top-level token of type TSQLTokenType.Operator as a boundary, the same way keywords are treated. I would rather use that token type than list symbols one by one, because the tokenizer already classifies them. I still need to check that || itself, and anything else inside a concat chain, is not typed Operator where this walk would hit it. Depth-tracked parentheses are skipped over, so operators inside f(...) still belong to the operand.

In the forward pass that collects operands, a top-level "," ends the || expression because that means it sits inside function arguments. An unmatched ")" should end it too, and it should push the current right operand the same way, with whitespace trimmed.

Tests should pin down two cases. "WHERE a = b || c" should become "a = concat(b,c)". "upper(a || b) || c" should become "concat(upper(concat(a,b)),c)". The existing upper and ifnull cases must still pass.